ArgumentGuard exposes fields and helpers with meaningless short names such as atn, atp and b. This makes callers like SetEnumCore hard to read, and its comment has to point at "the attribute referenced by atp". The names should say what each member is, so the enum validation and culture defaults are clear at a glance.

Today SetEnumCore converts the enum to an int using ArgumentGuard.atn, which holds the invariant culture. It checks whether the enum type carries the attribute held in atp, which is FlagsAttribute. For such enums it calls b on the string form: b reports whether the text starts with a digit or a minus sign. That is the form ToString gives for a value that is no combination of named members, and in that case an InvalidEnumArgumentException is thrown. Other enums must be defined members. The code works, but none of these names says what the member is. I am renaming them to InvariantCulture, FlagsAttributeType and IsNumericText, and updating the comment so it no longer refers to an opaque field. I am deliberately not changing behaviour here. SetEnumCore still passes inherit true to IsDefined, CheckEnum still passes false and also lets "0" through, and I keep that difference as it is.

The same names are used across the project: comparers, resource lookup and the hit-test ToString, along with bdr, bdn and a. So every caller has to move to the new names together, and I still need to go through the remaining files. The duplicate short aliases in ArgumentGuard can then go. The removed field declarations need their replacements defined elsewhere in ArgumentGuard, which I still need to confirm. Tests should pin down the existing outcomes: a flags enum with an undefined numeric value throws, a valid combination passes, and a non-flags undefined value still throws.